Two result-set checks in this class test `reader.HasRows` by comparing it to `false`. That reads clumsily next to the rest of the code. It should be written in the ordinary idiomatic form. Behaviour, exception messages and check order must stay exactly as they are.

Two places in this file compare `reader.HasRows == false` and throw when the reader has no rows. The first is the stored-procedure result check, which also uses `plainProcName` in its message. The second is the keyVersion read, where an empty table ends in an error rather than a default version. Comparing a bool to a literal is just noise. Alongside this, other files are getting similar tidying, such as renaming a builder variable, dropping a redundant cast and giving locals clearer names. So I simply negate the property with `!`.

I'm not touching anything else. The `FieldCount != 2` checks stay as they are. The order differs between the two sites: fields first in one, rows first in the other. I keep each order so the same message wins when both checks fail. Nothing else needs to change. An empty result should still throw "unexpected result set row count", and that is what a test should pin down.